Cloning a MapPolygonTemplate drops everything held by the base template. The copy gets a fresh default Style (and other constructor defaults) instead of the source's settings, so a custom background color is lost. Clone should carry over all settings. The copy's Style must be independent.

Right now MapPolygonTemplate.Clone constructs a new instance and copies just ScaleFactor, CenterPointOffsetX, CenterPointOffsetY, ShowLabel and LabelPlacement. Whatever the base template holds, including Style, comes from the new instance's constructor rather than from the source. So a cloned template quietly reverts to defaults. The same pattern probably appears in the sibling point and marker templates, and they need the same treatment.

I'll start from MemberwiseClone so every field, base and derived, is copied in one step, rather than listing base properties one by one and risking missing some. A shallow copy would share the Style object, though, and editing the clone would then change the source. So when Style isn't null I replace it with its own clone. The five ExpressionInfo references stay shared, as before. A null Style stays null. A test should set a non-default Style value on the source, clone it, and check that the value carries over. It should then change the clone's Style and check that the source's is untouched.